The batch data report writes its closing "Average" row, and records the per-channel averages that the stability figure is computed from, only for a standalone report with a fixed header. In a combined report, or when the fixed header is off, the averages row is missing and stability stays 0. Every layout should end with the averages row and should collect the channel averages exactly once. The report code also needs to build against the newer iTextSharp release, where the old colour type is gone. The output should look the same as before.

Right now the record loop parses each row's timestamp, emits a date banner when the day changes, and writes the value cells and a per-row average. After that it checks `!ReportInputs.IsCombineReport && ReportInputs.IsFixedHeader`. Only inside that branch, and only when `BatchDataTable.Rows.Count == recNo + 1`, does it write the "Average" label, one cell per entry in `batchChannelStatistics`, and the trailing "---" cell. That same block is the only place that fills `lChannelAverages`. The old comment says outright that stability stays 0 whenever the fixed-header path is not taken. So the bug is structural: the averages row and the data behind stability sit inside the manual page-break branch.

My fix is to move the last-record block so it runs before the fixed-header check, guarded only by the last-record condition. I considered adding a second copy of the block in an else branch for the non-fixed path, but that means two copies of the cell layout that can drift apart. Hoisting it keeps one copy. It also keeps the ordering right for the fixed-header path. The averages cells are appended to `dataTable` before the `rowsOnPage >= rowsPerPage || last record` test, so they are still in the table when `document.Add(dataTable)` flushes the final page and before the body rows are cleared. For the combined and non-fixed paths, the whole table is added once after the loop, so the averages row simply comes along with it.

I checked a few edge cases. The guard is true only on the last index, so `lChannelAverages` receives exactly one value per channel and never duplicates. An empty data table never enters the loop, so no averages row appears, which matches today's behaviour. The averages row does not increase `rowsOnPage`. In the fixed-header path that does not matter, because the last record forces a flush anyway. A very full last page could carry one extra short row, just as before, and I think that is acceptable. The cells keep `BLOCK_CELL_BACKGROUND` and the fixed 8f leading they had before.

The second part of this work is the iTextSharp upgrade. `Color` and `Color.LIGHT_GRAY` no longer exist there. Locals such as `blockColor` become `BaseColor`, and the banner background becomes `BaseColor.LightGray`. The sibling report classes get the same mechanical edits. `ReportConstants.BLOCK_CELL_BACKGROUND` and the colour parameter of `ReportFormat.createCell` probably also need to become `BaseColor`, and I still need to look at them. The chart export no longer uses the `Image.GetInstance` overload that takes a colour, and converts the chart image to bytes first. The base report class now declares `Generate`, so the subclasses that do not support it get an override that throws `NotSupportedException`.

Nothing else in this loop should change. The date-banner logic, the per-row average cell, and the clearing of body rows after each flush stay as they are. The only behavioural change is where the averages block sits.

A test should build a small batch in three configurations: combined, standalone without a fixed header, and standalone with a fixed header. In each one it should check that the final row is "Average", followed by one cell per channel formatted with `GetPrecision`, then "---". It should also check that `lChannelAverages` holds exactly `batchChannelStatistics.Length` values and that the computed stability is no longer 0 for a non-constant batch. For the fixed-header case, it should confirm that the page count and per-page content match what the report produced before.